The connection window hardcodes the platform domain ".plataforma.example" in two places: the suffix shown in the firm (despacho) field and the "generate key" profile link. Both should follow the domain the session uses, so that changing the deployment domain doesn't leave the UI pointing at the wrong host.

Right now the `_despacho` CampoTexto gets the literal suffix ".plataforma.example". The click handler in paso 2 builds the profile URL as https://{despacho}.plataforma.example/mi-perfil?desde=drive. That handler trims and lowercases the firm name and returns early if it's empty. The domain is copied into each place. It probably also exists wherever the session builds its API addresses. If it changes in one place, the others drift silently. I'll take it from a single value on Sesion, `Sesion.DominioBase`, instead of adding another constant local to the form. The session is the part that actually talks to that host, so it should own the domain. The field suffix becomes "." + Sesion.DominioBase and the link interpolates it the same way. The trim, lowercase and empty check stay as they are.

Other places that still spell out the literal need a look, and Sesion itself has to expose the value. The existing VentanaConexionTests check should assert that the despacho field shows "." + Sesion.DominioBase rather than the hardcoded text. That way the test tracks the shared value.